Reconnecting a saved dashboard data source to a plain File connection does not work properly. A File source is not read through the file-based path that Internal sources use. When the saved source already has a SQLite store, that old store is reused, so the newly chosen file is never read. Excel files may also come through without their workbook loaded. After a reconnect to a File source, the dashboard should show the data from the file it is now connected to, and all of that source's tables should end up together in one store.

Today the method that prepares reconnected data only strips the "FilePath" prefix and loads the file when the connection type is `ConnectionProviderType.Internal`. A File source skips that branch, so no workbook or parsed text data is built for it. For Excel-like extensions the code builds an `ExcelSchemaInfoHelper` and reads `eh.Workbook` straight away. It never asks the helper to populate its schemas, so the workbook is probably still empty at that point. I'll route File through the same branch as Internal and call `PopulateSchemas()` before taking the workbook.

The second problem is the reuse shortcut. When `TempConnectionString` is set and the saved connection type equals the new one, the code decrypts the old store's connection string and moves no data. That is right for Internal, whose data lives only in that store. For a File source it is wrong: the user has pointed it at a file, possibly a different one, and expects that file to be read again. I'll exclude File from the shortcut. I won't clear `TempConnectionString` instead, because the other types still depend on it.

Excluding File has a knock-on effect. `fileName` only gets a value in the reuse branch, so on the move path it stays null for every table. `MoveToSQLite` would then probably create a fresh store per table, and each call would overwrite `InternalConnectionString` with a different store. Before each move I'll derive `fileName` from the current `InternalConnectionString` by stripping the same "Data Source=" prefix and ";Version=3;New=False;Compress=True;" suffix the reuse branch strips, and keeping the name without extension. It stays null while the engine has no internal connection string yet. That way every table after the first goes into the store the previous one created. One edge case needs a look: if `InternalConnectionString` still holds a store from before this reconnect, the first table would probably land in that store too.

The reconnect flow around this has to agree. The schema mapping must treat File like the other file types, so its top-level tables become the reconnected schema. Old tables should be matched by `Header`. Sources saved with `ConnectionOption.Default` should be checked like table connections, and the view model should pick up the engine the reconnect registered. A test should reconnect a multi-table source to a File source that differs from the saved data. It should check that the new file's contents appear and that every table shares one SQLite store. It should also cover an Excel file, so the workbook is actually filled.